FXWall and several other effect and UI classes are full of redundant casts. They cast `owner` or `allAircrafts[i]` to `Component` before reading `.transform`, cast a `MeshRenderer` back to `Renderer`, and cast `this` to `FXBase` before calling `GetComponents`. These casts make simple member access hard to read and hide what the code actually does. The wanted outcome is to drop the casts wherever the member is already reachable on the declared type. Behaviour must stay exactly the same, including which transforms and components are read.

In FXWall the setup code takes the wall material through `((Renderer)GetComponent<MeshRenderer>()).material`. It reads the animation parameters through `((FXBase)this).GetComponents<AnimationParameter>()` and aims at `((Component)owner).transform.position`. The per-frame overlap checks also wrap each aircraft and each enemy `FXBase` item in `(Component)` before reading `transform.position` and `transform.forward`.

All of these are upcasts or identity casts. `MeshRenderer` derives from `Renderer`, and `this` already is an `FXBase`. `owner`, the aircraft entries and the items probably derive from `Component` through `MonoBehaviour`, since `transform` is reached on them in the sibling files without a cast. So each cast can go without changing which member is bound, and the plain form reads as normal Unity code.

I'm keeping `base.gameObject` and `base.transform` where they already appear, and leaving `this.inverseRoation` alone. Those are not casts, and renaming or restyling them would widen the change for no gain.

One thing to check: if any of these types hides `transform` or `GetComponents` with a `new` member, dropping the cast would rebind to that member. I should confirm that `Entity`, the aircraft type and `FXBase` declare no such member before relying on the simplification. The same cleanup applies to the related effect, UI and NPC classes (FXBolt, FXStealth, FXMissle, RankAwardPopup, TitlePanel and others), so those change alongside it.

There is no logic to test here. The check is that the project still compiles. Beyond that, a quick battle run should confirm that the wall still faces its owner, still slides toward a point four units along its forward, and still counts aircraft and enemy effects inside its face as before.